Test comments across the test projects refer to components by bare part numbers such as "028", "021" and "003". Readers without the old numbering cannot tell which module is meant. The comments should name the actual module or namespace so each test's origin is clear.

In this test, comments explain where the bracketed-name and procedure-name forms come from. They say "028's user lookup" for the "[" + schema + "].[NorneniaTenants]" form and AdSynchronizer's schema + "[NAME]", and "021's procedure names" for NorneniaDbSchemaDot + "" + ".NAME". The numbers mean nothing unless you know an internal part list. Related test files use the same shorthand: "028's directory side of the AD sync" and "part 003" for Ixvavik.AutomaticUndoCheckOutSV. I rewrite each one to the readable owner: "the user module" for 028, "Ixvavik.Notification" for 021, and "the doc desk module" for 003.

Only comments change. The SQL, the assertions and the behaviour under test stay the same, so there is nothing new for a test to pin down. I still need to search the remaining test files for leftover bare part numbers, so the naming stays the same everywhere.